When the program runs under Mono on a non-Windows system, the one-instance rule does not hold. Launching it a second time starts a second copy instead of bringing the running window to the front. On Windows this already works: the second start hands off to the first copy and exits. The wanted behaviour is the same everywhere. A second start on Linux or macOS should raise the existing window and quit. This matters for users who launch the program from a menu or at login more than once, and for tests that check the second-start behaviour against real processes.

Today `Main` creates a named `Mutex` with `MutexName`. If `createdNew` is false, it opens `ShowEventName` through `EventWaitHandle.OpenExisting`, signals it, and exits. The first instance runs a listener thread that polls `waitHandle.WaitOne(1000)` and calls `mainWindow.ShowWindow()` through `BeginInvoke`. Under Mono, named mutexes and events are not shared between processes. So every start reports `createdNew` as true, and the wake-up never reaches anyone. That is the whole bug.

A named pipe or a lock file would also work. A loopback TCP listener is simpler, though: binding a fixed port on 127.0.0.1 claims the slot, and connecting to that port carries the wake-up, all with one mechanism. I'll keep the mutex path on `PlatformID.Win32NT` unchanged. On other platforms I'll create a `TcpListener` on `IPAddress.Loopback` and a fixed `InstancePort`. If `Start` succeeds, this process is the first. If it throws, the port is taken, so a copy is already running. The second process then just opens and closes a `TcpClient` to the port and returns. It skips the event code entirely.

On the listening side I'll pull the wait out into `WaitForWake`. With no port it keeps the one-second `WaitOne`. With a port it blocks in `AcceptTcpClient`, then reads one byte. That read returns when the caller closes the connection, and the client is disposed before the next accept, so the port is free again at once.

Some edge cases remain. Any unrelated program holding that port makes our process believe a copy is running. If the connect fails, the existing `Try` around the hand-off should swallow it, but that needs a check. The listen thread must still be a background thread so the blocking accept does not keep the process alive. The waitHandle is still created and disposed, which is harmless.

The port must not collide with the update-server port the tests use. A test should start two real Mono processes of a copy of the program. It should confirm that the second process exits and that `ShowWindow` runs in the first.